The duplicate check in the invoice clearance target batch keeps challengeId values in a set called `nonces`, and a comment has to explain the mismatch. Readers who go by the name will misread what the batch check rejects. Give the set a name that says what it holds, and keep the comment to the rule itself. The behaviour must stay exactly the same.

The batch guard builds three HashSets, one each for sourceId, sourceKey and challengeId. It runs each target through ValidateTarget. Then a single Local.Require rejects the whole batch as soon as any of the three Add calls returns false, before any InvoiceObserverTarget reaches the source. The third set is named `nonces`, and the comment spends its first sentence saying that it really holds challengeId values. I'll rename it to `challengeIds` and cut the comment down to the rule: any repeated sourceId, sourceKey or challengeId rejects the batch before the source is touched. This is cheaper than documenting the mismatch forever. It also fits the other renames in the same pass, such as `e` to `watch` and `any`/`allCleared` to `anyUncleared`/`anyCash`.

Nothing else changes. The error message, the short-circuit order of the three Adds and the construction of `reads` all stay as they are. The name is local to this method, so probably no other references need updating, but I'll confirm the build. Existing tests should still pass. Three cases are worth having: a batch with a repeated challengeId but distinct sourceId and sourceKey is rejected with "Duplicate CRM invoice target; no source query was started." The same holds for a repeated sourceId and for a repeated sourceKey.